When a point-of-sale session is tied to a cost center or salesman, the report and sales forms lock those combos but often fail to select the assigned entry. The combo should show exactly the POS code, so the locked filter matches the session.

Each form fills CmbCostCenter and CmbNameSalesman, resets SelectedValue to 0, and, when CostCenterPosID or SalesmanPosID is not "0", disables the combo and sets SelectedValue to CInt(Val(...)) of that ID. Val drops any non-numeric part and any leading zeros, so a code like "007" becomes 7 and one with letters becomes 0 or a truncated number. The key column (MDCode or SalesManCode) probably holds these codes as text, so the integer probably fails to match any item. The combo then ends up locked on nothing or on the wrong entry.

I want to pass the ID string unchanged, because it is the same value the session stores. I will not add conversion per form, since that would copy the same flaw. The identical pattern appears in many forms, so all of them should change together, and any remaining ones still need a search. I have not confirmed whether a string matches a key column that is numeric, so I need to check that case. A test should use a leading-zero code and a non-numeric code, and check that the combo is disabled and shows that entry.